Several identifiers across the app are misspelled. Examples are the service identifier constant in the REST v2 service-status client, `LastRequestSucceded`, `GetIntallInfos` and `useDefaultStorageRage`. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared or used, and behaviour must not change.

In this REST v2 file the public constant for the service identifier is spelled `SERVICE_INDENTIFIER`. It holds "esmo" and is passed as the second argument to `string.Format` with `SERVICE_STATUS_PATH`, after the culture's two-letter language code. The fix is a plain rename to `SERVICE_IDENTIFIER`. The value and the path format stay exactly as they are, so the request still goes to something like "/serviceStatus/en/esmo". I could add a correctly spelled alias and keep the old name. But this is one consistent rename pass, and leaving both names would keep the clutter I am trying to remove.

Because the constant is public, other code may reference it. I still need to search the solution and update any other users in the same pass. The same sweep covers the other misspellings, and each one has to be renamed together with all of its call sites: `LastRequestSucceded`, `GetIntallInfos`, `ReloadInforamtionsAsync`, `detedDateRange`, `VALVALIX_PRYMARY_COLOR_KEY` and `useDefaultStorageRage`. Two renames are different in kind. `GoToFirstPageAsync` loses its Async suffix because it is a synchronous void method. `hashInstall` becomes `installationID` because the value is the current installation ID, not a hash. The strings behind the renamed constants, "esmo" and "ValvalixPrimary", do not change. A test should check that the service-status request path is built unchanged and that the project still compiles.